The spline drawing element no longer builds against the rest of the drawing layer. The property-kind enumeration it raises change notifications with now gives each member a prefix naming its element kind, and the line, base drawing and suspend-insert elements already use those names. The spline still uses the old bare names. It also assigns an Adjustment value that the type does not offer, and it reads a size field that is no longer available. The spline should compile again and keep firing the right, spline-specific change kinds, so listeners can tell its changes apart from those of other elements.

Today the spline's setters for IsFilled, IsClosed, Dots, Spaces, ThicknessAdjustment and Thickness follow one pattern. Each setter stores the new value, raises OnPropertyChanged and calls FireDrawingPropertyChanged with a bare Drawing2PropertyKind member such as IsFilled or Thickness. The other drawing classes now fire prefixed kinds: Line_Dots and Line_Spaces on the line element, Drawing_WorkingMode and Drawing_ToolKind on the base, and SuspendInsert_KnitRowsCount on the suspend insert. The enumeration probably no longer carries the bare names. So the plain fix is to switch each spline call to the matching Spline_ member, which keeps the one-to-one mapping between property and kind.

I could instead map the spline onto the Line_ members, since Dots, Spaces and ThicknessAdjustment look the same on both elements. That would blur which element raised the change. Listeners that switch on the kind, such as redraw or hit-matrix rebuilds, probably expect distinct spline entries. So I keep Spline_ names throughout. I still need to check that every Spline_ member I use exists and that no consumer still switches on the old bare names.

The second break is Adjustment.StaticValue. Both the Default_ThicknessAdjustment initializer and the reset in the Drawing2Spline constructor assign it, and the type offers no such member. I will drop the initializer and comment out the reset, so both fall back to the type's default value. That changes the starting and reset ThicknessAdjustment. I must look up which Adjustment member is the zero value. If a member clearly means a fixed thickness, I should assign it explicitly rather than rely on the implicit default. The base class makes a similar move with edgingMode, and uses a NoLayer constant where KwLayer has no CannotDetermine member.

The third break is the size field. The Dots and Spaces getters return the stored value only when the element is 1×1; otherwise they return 1 and 0. The hit-point matrix in the cloud-of-points setup is also built from the element size. These reads use sizeOfDrawingElement, which is not available here, so I point them at `ade`. That name is unclear, and I need to confirm it holds the same pixel size as SizeOfDrawingElement. If it does not, the 1×1 check and the hit matrix will quietly go wrong. The getters still read Height through the SizeOfDrawingElement property, so width and height come from two sources. It would be cleaner to make them agree, or to read both from the property.

Edge cases: on an element larger than 1×1, Dots and Spaces must still report 1 and 0 no matter what was stored. Setting a property to its current value must still fire nothing, because of the inequality guards. Elsewhere, the line element gains a real LineType setter that fires Line_LineType, since its ResetOptions assigns that property. The suspend insert gets a routine that places the element with its suspend. I also need to review any remaining users of the old enum names in files I have not changed yet.

A test should set each spline property and assert that exactly one notification fires, with the matching Spline_ kind, and none on a repeated same-value set. It should check the Dots and Spaces getters on a 1×1 element and on a larger one. It should pin the ThicknessAdjustment value after construction and after ResetOptions. And it should confirm the hit-point matrix dimensions match the element's size.